When the shortcut being checked is null, comparing it against a grid move or grid orientation command throws a null reference exception, while the other command types just report no match. A null shortcut should simply not match these two command types either.

In this matching method, the GridMove and GridOrientation branches compare by value. They build a fresh GridMoveShortcut from this.gridMove, or a GridOrientationShortcut from this.useCenter, and call Equals on the passed shortcut. The comment already admits that because these branches call a method on the argument, a null shortcut is not handled. Every other branch compares by type and so probably tolerates null. A null argument reaching either grid branch therefore crashes instead of returning false.

I could swap the call around so the freshly built instance calls Equals on the argument. But that depends on how those classes implement Equals, which I'd need to check. An explicit null check before the call is clearer and consistent with "never matches". I'll add it in both branches and update the comment to say null is checked first. Tests should pin down that null returns false for GridMove and GridOrientation. They should also confirm that matching and non-matching gridMove and useCenter values behave as before.